When the archive data file goes missing on an install that already exists, startup unpacks the bundled server again. It also deletes every folder under the local path, so the user's saved projects and other folders are lost. Recovering the archive should leave existing projects and folders in place.

Today `DownloadServer` deletes every subdirectory of `Utils.local_path` before it copies and unpacks the bundled server. `InitializeArchive` calls it whenever the archive data file is missing. So a later run with a missing archive wipes projects, PDFs and any other folder, as its own comments admit. The wipe only makes sense on a first run. I will make the deletion happen only when `Utils.local_server` does not exist yet. On an existing install the unpacked files then overwrite only files of the same name. I'm choosing this over separate first-run and recovery paths because the existence of the server folder already tells the two cases apart. Both doc comments need to say the new behaviour.

The existing test for a later run without the archive file should now assert the opposite. It should save a project with id 5 and clear `Data.AllProjects`, then start up. It should check that "NO ARCHIVE FILE" is still logged, that the "Other" folder survives, that the project loads back, and that the archive comes back empty.